Running the player with `--add TutorialJSONDumper` does not work. The dumper is an in-game test that sets up its own account, but Add starts it at the boot scene. It should play the tutorial requests on a fresh account and write the end-of-tutorial CSV.

Today Add only loads the Prefabs/Tools prefab for the type, or makes a bare object, and places it in the first scene. That scene is whatever SceneManager's m_BootScene holds, which is the boot. An in-game test (Unity Test Tools) expects something else. Its own setup fetches the URLs, registers its account and only then boots. If the normal boot runs first, it gets in the way. So for such types I set m_BootScene to a plain "debug_account" scene of type Object before instantiating. Tool components that are not tests keep the boot as before. The stored JSON copy may be missing on a fresh checkout, so the dumper's loader should return null rather than throw on a null asset.

A test should run `--add TutorialJSONDumper` and check several things. The output should show DbgInitAccount.do with res=0 and "in-game test Success", and the exit code should be 0. The first CSV line should hold the fresh account's values. I still need to check how IsInGameTest decides which types count as tests.